Two connection tests block on the task that `connector.Connect()` returns by reading `.Result` inside synchronous `[Fact]` methods. Blocking on async work in xUnit tests can deadlock or starve the test runner's synchronization context, and it wraps failures in an AggregateException, which hides the real error. These tests should await the connection the way real callers do, so a failure shows the underlying exception and the suite stays reliable.

Right now `ConnectorSelectsAnInterfaceAndConnectsToTheCanStandIn` and `CanPortTakesTheComputedTimeQuantaAndIgnoresFramesNotMeantForIt` are `void` facts that call `connector.Connect().Result` inside `Assert.True`. That is sync-over-async. xUnit runs tests under its own synchronization context, so if `Connect` resumes on the captured context, the blocked thread can deadlock. If `Connect` throws, `.Result` raises an AggregateException instead of the original exception, which makes failures harder to read. xUnit supports `async Task` facts natively, so the clean fix is to make both methods return `async Task` and use `Assert.True(await connector.Connect())`. I don't want `.GetAwaiter().GetResult()`: it unwraps the exception but still blocks, so the deadlock risk stays.

Everything around the connect keeps running in the same order: the `Connected`/`Disconnected` handlers, the `BlockingCollection` of responses, and the configuration assertions. Only the await point changes. The `connected` and `disconnected` locals captured by lambdas are fine in an async method. `Task` needs `System.Threading.Tasks`, which is probably available through implicit usings, but I should check. Other tests in the file may also use `.Result` or `.Wait()` and should get a look, though I'll keep this change to the two `Connect` calls. The assertions themselves stay as they are. They still check that the connect succeeds, that the selected port matches, and the time-quanta configuration.